Several names in the CryptionTool code are hard to read. `ReadRegisterKey1` does not say that it returns the raw byte array of a registry value. Other names are misspelled or cryptic, such as `GetCategorysFormUserDoc`, `StopProgessBar3` and `test_but_Click`. I want clear, correctly spelled names so callers and tests read plainly. Behaviour must not change.

`ReadRegisterKey1` opens `subKey` under `baseRegistryKey` and handles a missing key. Its callers treat the result as a `byte[]` that may be null, then pass it to `DecryptByteArray` or a `MemoryStream`. A comment in the writer mentions it by name, noting that `SetValue` stores byte arrays as binary values that this method can read back. The "1" suffix says nothing about that, and it sits next to `ReadRegisterKey`, which callers use for string values. I am renaming it to `ReadRegisterKeyBytes` so the difference shows at the call site. I am not merging the two into one method, because callers depend on the distinct return types. The body stays as it is.

This is a rename only, so every reference has to move together. That includes the comment, the merge and import paths, the `MODIFY_USER_INFO` and `PLAINTEXT_TYPE` readers, and the test that asserts `IMPORT_USER_INFO` is null. I am also applying the other spelling fixes in the same pass. Nothing uses reflection on these names except the test's `app.Call("btnImportUserInfo_Click", ...)`, which is probably unaffected, but I still need to check it. The existing test should keep passing unchanged apart from the new method name.